When IdleCmd runs where file names are case-sensitive, it leaves a stale Hibernate.flag behind after idle time drops below the limit. On acknowledgement it also fails to clear the idle counter, so the next trigger can fire too early. Its own folder should also be found without assuming a backslash separator. Every place should point at the same flag file and counter folder.

Right now IdleCmd finds owndir by cutting the executable path at the last literal backslash. On a system with a different separator that finds nothing, so owndir stays empty. The flag file is also spelled two ways. The acknowledgement branch deletes Commands\Hibernate.flag, but the below-limit branch deletes Commands\hibernate.flag. The counter folder is cleared as "Counter", which is probably not how the folder is spelled where the counters get written. On a case-insensitive file system none of this shows up. On a case-sensitive one the flag survives and the counter is never reset. I'm switching the cut to Path.DirectorySeparatorChar, as the wakeup service is doing in its own path handling.

I'm settling on one spelling for each name: Hibernate.flag and counter. I'm not lowercasing everything, because the other paths, such as Commands and temp, still need to match whatever creates them. I should check those too. The later concatenations still use a hard-coded backslash, so those also need a look. A test should show three things: the flag disappears after idle goes back under the limit, the counter folder is emptied on acknowledgement, and owndir is not empty when the path has no backslash.